The CMake project code is hard to read and maintain because several members it depends on carry meaningless short names. Opening the "old CMake" help page goes through `rx2.c(rx2.b.c1)`. Walking target dependencies reads `t.r?.b` and `d.a`, and the remote deploy logic reads the debug target as `t.Target.l`. Nobody can tell what these do without digging. Give them descriptive names so the dependency walk, the debug-target lookup and the help-topic call read clearly. Behaviour must stay exactly the same.

At present `ShowCMakeVersionWarning` and the server-mode fallback both call `rx2.c(rx2.b.c1)` after the user answers yes to the old-CMake prompt. From context this probably opens a help page about upgrading CMake, but the names say nothing. The dependency closure loop ahead of the `IsRemoteBuild` check walks `(t.r?.b).EnsureNotNull()` and adds `d.a` when it is non-null. Further down, `t.Target.l` is checked for null to decide that deployment should be `Never`. Each of these is a member whose meaning you can only guess from how it is used.

I mean to rename the types and members in place rather than add wrapper helpers next to the old names. Wrappers would leave two ways to do the same thing, and every other caller would still see the opaque names. So `rx2` becomes `HelpTopics`, its method becomes `OpenHelpTopic`, and the nested enum becomes `HelpTopic` with the value `OldCMake`. On the target model, `r` becomes `Links`, its `b` collection becomes `Dependencies`, each entry's `a` becomes `Target`, and `l` becomes `DebugTarget`. Because these are declarations in other files, those files have to change too, and I still need to search every other use of the old names across the project so nothing is left half-renamed.

This is a pure rename, so the logic must not change. The null-conditional on `Links`, the `EnsureNotNull` fallback, the `Target != null` guard and the `do/while` fixed-point over `requiredTargets.Count` all stay as they are. A build confirms the rename is complete. A useful check is that a target with transitive dependencies still gives the same `requiredTargets` set. Another is that a target with a debug target still gets `DeploymentCondition.Never`.